Searching upward in the find/replace dialog gets stuck when the search text is a single character. Pressing Find Next again re-selects the same match instead of moving to the previous occurrence. Each upward search should land on the next occurrence that comes before the current selection.

In the backward branch, searchStart is set to start, which is probably the current selection start, and passed to LastIndexOf. That method treats startIndex as the last character a match may use. So a match may end at the first character of the selection. For a one-character search term, the character now selected is itself a valid match, and the search returns it again every time. For longer terms, a match that overlaps the selection's first character can also be picked. I move searchStart to start - 1 so any match has to end before the selection. I keep the rest of the branch as it is, including the MatchCase choice between CurrentCulture and CurrentCultureIgnoreCase.

The edge case is a selection at position 0. There start - 1 is -1, and LastIndexOf would throw on that index. I check for it and set index to -1 directly, so it falls into the existing not-found path. A test should pin down three things. First, repeated upward searches for a single character step back through each occurrence in turn. Second, searching up from position 0 reports no match and does not throw. Third, both case modes behave the same way.